Some test classes, such as the chord player and synth window tests, each declare their own copy of the native sampler's query imports just to check which instrument is loaded or whether a note sounds. We want one shared way for tests to ask the native sampler, so these checks do not drift apart.

Today JuceSamplerTests keeps its sampler query imports private: samplerQueryLoadedCount, samplerQueryActiveInstrument and samplerQueryNote, plus a private ActiveInNative that reads the active instrument into a 4096-byte buffer and turns it into a string. Other test classes that need the same facts declare their own DllImport of samplerQueryNote or samplerQueryActiveInstrument and do their own buffer handling. So the same native signatures and the same decoding are written more than once.

I would rather not move these into a new helper class. The narrow step is to make samplerQueryNote and ActiveInNative internal, since the other tests use only these two. samplerQueryLoadedCount and samplerQueryActiveInstrument stay private, so the raw buffer call keeps one owner. ActiveInNative gets a short doc comment, since it is now shared. ChordPlayerTests can then use a static import of JuceSamplerTests, and SynthWindowTests can call ActiveInNative instead of building its own buffer. Each can drop its own DllImport and the InteropServices import. The existing assertions in those tests should keep passing, unchanged in meaning.